When arrecadação return files are processed (Guichê records as well as Débitos/Boleto), each settled invoice gets the wrong payment date. Today it is taken from the credit date or the due-date column instead of the day the record says it was paid. The settlement date should be the actual payment date, so records and reports match what the bank says.

In frmRecArq the grid loop sets strLanc, the launch date used for the settlement, from the wrong column. In the Guichê branch it reads column 4. That column is the due date, because Guichê rows carry the credit date in column 3, which pushes the due date through the account one column to the right. In the Débitos/Boleto branch it reads column 3, also the wrong field. In both layouts the payment date is column 2, the same column strEmiss already reads. So I point strLanc at column 2 in both branches. I don't change how the later columns are shifted, and I fix the old comment, which wrongly called column 3 an original due date.

The existing test already checks that the invoice ends with flgst "P". I extend it to also read datapag and check that it is 18/04/2026, the payment date in the G record of the fixture. I compare the date after formatting it as dd/MM/yyyy, so the time part of the stored value can't break the check. A wrong column would give the credit day or the due date, and the test should fail on either.